Several local booleans in the client forms are all named `flag`. This happens in the shortcut-item editor and in the manual date-range toggle, and probably elsewhere too. The name says nothing about what the value means, so whoever reads the button-enabling logic has to re-derive each condition. The logic is "row is deletable", "field is the age unit" or "manual mode is chosen". Please rename these locals to names that state their meaning. Behaviour must stay exactly the same: the same buttons are enabled, disabled, shown or hidden under the same conditions.

The shortcut editor decides the state of its add and remove buttons in a few places. Each one first computes a local `flag`. When the current cell moves to the first visible row of a newly selected field, and again after items are added, `flag` holds whether the row's `colIsAllowUserDelete` value is null or true. A null value counts as deletable. `btnRemoveItem.Enabled` is then that value combined with `allowEditShortcut`. In the add path it is also combined with `correctrowcount > 0`. In `RefreshButtonAddVisibility`, `flag` means the current field is `ShortcutField.AgeUnit`, and it hides both buttons. In the row-enter style handler, `flag` first holds deletability and is then overwritten with deletability AND `allowEditShortcut`. So in that handler the same variable means two different things in two lines. The other file has the same pattern: `flag` there mirrors `mrbManual.Checked` and drives `dtpStart` and `dtpEnd`.

There is no bug here. The problem is readability: one meaningless name is reused for three or four unrelated meanings. I am choosing names that match what each local holds at the point it is used. `isDeletable` fits the two places that read only the delete column. `isAgeUnit` fits the visibility check. In the handler where the value becomes "deletable and editable", `canRemove` describes the final meaning better than `isDeletable`, even though it briefly holds only the delete-column result. I could split that handler into two variables, but that changes its structure for little gain, so I am keeping it to a rename. In the date picker, `isManual` says what `mrbManual.Checked` means. I am leaving `isDeletable != false` as it is rather than simplifying it. The expression is equivalent either way, and keeping it makes the rename clearly free of any change in meaning.

Every rename has to cover all uses inside its scope. The add path declares the variable as false, assigns it again inside the null check, and then reads it later, so all three sites must change together. C# scoping keeps these locals independent across methods, so reusing `isDeletable` in two methods cannot clash. Other files in the project probably use the same `flag` habit. Those are worth checking in the same pass and handling under the same rule: rename only, no logic changes.

Since behaviour must not move, tests should pin down the existing matrix. The remove button is enabled only when the delete value is null or true and editing is allowed, and, after an add, only when `correctrowcount` is positive. Both buttons are hidden for `AgeUnit` and visible for other fields. The two date pickers follow the manual radio button. The null-as-deletable case is the edge worth asserting explicitly.